The trap layering offset, the "+11" added to a tile's sorting order so a trap draws above its tile and characters, is hard-coded separately in many monster and skill scripts. It needs one shared tunable value, so adjusting it can't leave some traps drawn at the wrong depth.

In Monster7, when a trap is spawned on _spownTrapTarget, the trap's SpriteRenderer.sortingOrder is set to the tile's sortingOrder plus a literal 11. The same literal appears in the other monster scripts, Skill, FireTrapSkill and FireTrap. In Skill, the TurnNumberSprite is set to 11+1, so it sits one above the trap. If anyone changes the offset in one place and misses another, traps from different sources stack inconsistently. I could add a local constant per class, but the whole point is one shared value. So I'm routing every site through a Config.TrapAddLayer field that sits next to other tunables such as ShowHpTime and PushTime.

In this file the change is one expression. The order of HasTrap, trap and currentTile assignment stays as it is. Skill's "+1" for the turn number has to stay relative to the new constant. The Config field needs to exist with value 11 so behaviour is unchanged. A check should confirm that a spawned trap's sortingOrder equals its tile's sortingOrder plus 11.